The guild join test stops once the player has joined. It never checks that other members see anything happen. An admin who is already in the guild should see a line in their guild chat when someone joins, and another when that person leaves, each worded the way the game shows it. Without a check here, a regression in those notices, or in how leaving is handled, would go unnoticed.

At present the test drives the panel through OnJoinGuildButtonClicked, waits for the JOINEDGUILD_DESCRIPTION_SUCCESSFUL message and checks that record.GuildId matches the dragons guild. The second player, OtherPlayer, only hooks Connected, Authenticated and a Listener for calls such as LoadWorld. It keeps nothing from chat, so the test cannot say what that player would see. I want OtherPlayer to collect its guild chat lines. The best way is to hook ServerEvents.ChatMessage and run each message through GuildMessage.Create, taking its Message. That yields the text the game itself would display, rather than text rebuilt inside the test. Since Create can give null, the list keeps whatever comes out. A stray non-guild message would then show up as a failure rather than slip through.

After the join, the test dismisses the box with buttonOne, waits for leaveGuildButton to become active, leaves, and confirms again. It then waits until the other player is in world and exactly two lines have arrived. Finally it asserts they equal GuildMessage_Join and GuildMessage_Leave for "Me", in that order. Pinning both the count and the order catches lost, duplicated or swapped notices. Waiting on InWorld avoids judging the list before that player has even loaded.